A unit's data class and a hex grid item's data class each declare the same thirteen unit-state fields (health, currentHealth, preventLoss, the visibility, pull, obstacle and knockback flags, immortal, healthLimit, autoStomp and the rest). Both also repeat the same JSON reading and writing code for those fields. Adding or changing one state field means editing both classes in step, and a miss there quietly makes units and grid items disagree. This state should be declared and serialized in one place that both classes share. The JSON keys, default values and omit-when-default output must stay exactly as they are today.

Today HexGridItemData and BaseUnitData both derive directly from JsonInterface. Each declares the same thirteen fields with the same initializers: currentHealth starts at -1, healthLimit at int.MaxValue, and isVisibleForOpponent, isPullable, isObstacle, isKnockbackable and canBeUpgraded start at true. In FromJson, each class reads those keys only when the Hashtable contains them. In ToJsonObject, each writes a key only when the value differs from the same field on its own static DEFAULT instance. The two blocks are copies of each other, and a shared comment admits that this is the state BaseUnit reads and writes. Nothing in the code keeps the copies aligned.

I want an abstract class, UnitStateData, between JsonInterface and both data classes. It owns the thirteen fields with their current initializers, and it offers two protected helpers. ReadState(json) holds the conditional reads. WriteState(json, defaults) holds the omit-when-equal writes. Each subclass's FromJson calls ReadState first, and its ToJsonObject calls WriteState(json, DEFAULT) first, before going on to its own fields. The reads keep their order relative to the subclass fields. The order of writes into a Hashtable does not matter anyway.

I am passing the defaults in rather than referring to a DEFAULT inside the base class. DEFAULT is a static per class, so the base class has no single instance it could use. Passing each subclass's own DEFAULT keeps today's comparison exactly, even if one of those DEFAULT instances is ever built differently. I also considered moving the state into a nested object held by each class. That would change the JSON shape into a sub-object and break existing saved or served data. Reflection-based serialization is another option, but it would change how every other field in these classes is handled just to remove one duplicated block. An interface alone would still leave the fields and their code duplicated. A shared base keeps the JSON flat and key-for-key identical.

Because UnitStateData sits in the constructor chain, it needs a protected parameterless constructor and a protected constructor taking a Hashtable that forwards to JsonInterface's. The existing constructors in both subclasses then still resolve. I still need to check what each subclass's constructors actually call. I also need to check whether JsonInterface's Hashtable constructor calls FromJson. If it does, FromJson runs after the base field initializers, which is the same as now, since the initializers already run before base constructor bodies. I have to remove the field declarations from BaseUnitData too. Otherwise they would hide the inherited ones, and ReadState would write to fields the subclass never reads.

Other places probably copy these fields by hand, such as clone or copy-from methods, or code in BaseUnit that moves state between a unit's data and a grid item. They keep compiling because the fields are still public members with the same names. They need a look to see whether they could now work through the shared type, but that is not required here. Anything that inspects these classes by reflection or depends on declaration order should also be checked, since the fields now live on the base type.

A test should round-trip both classes. A freshly constructed instance must serialize none of the thirteen keys. Setting each field to a non-default value must produce exactly that key with that value. Parsing the output back must restore every field. The test should also check that a Hashtable missing the keys leaves the initial values, for example currentHealth at -1 and healthLimit at int.MaxValue. Comparing the output against what the current code produces for the same objects would confirm that nothing changed on the wire.